The particle spawner script is hard to follow. Its variables are named random1, random2 and i, which say nothing about what they hold. A local random1 hides a class field with the same name. The same name is then reused later in the method as a float. I'd like clear, descriptive names here, matching the booster spawner, with no change to how anything spawns or moves.

Right now, whenever the rocket is more than 5.5 units above the particle, Update moves the particle back up near the rocket. The height above the rocket is an int from Random.Range(11, 21). The sideways offset is a float between -10 and 10. If the offset is beyond ±6, the height is re-rolled with Random.Range(2, 15). Separately, the first frame that MAINSCRIPT's move is true gets a single downward AddForce, scaled by 7, and the bool i stops it from repeating. The names are the real problem. The int local random1 shadows the private field random1, and a float local random1 appears again in the second block. Anyone reading it has to work out which random1 is meant each time.

I'll rename the locals to heightAboveRocket, sideOffset and push, and rename the flag to firstPush. These names describe their roles, and heightAboveRocket and sideOffset match the names used in the booster script, UPboost, where the same ideas become fields. The private random1 field stays for now; it's probably unused, but that still needs checking before it goes. i is private and Unity doesn't serialize private fields by default, so renaming it shouldn't affect saved scenes. Nothing numeric changes. A check should confirm the same spawn ranges and that the downward push fires exactly once.